Some local variable names in the katılım (join) reply code and the kurtarma (recovery) code key derivation say the wrong thing. The sealed, encrypted part of the reply is held in a variable called `gecici` ("temporary"). That reads like the ephemeral ECDH key (`gec`), which sits right next to it and is described in the comment as "geçici anahtar". The HMAC check value from the recovery-code derivation is called `etkin` ("active"), though the comment calls it an etiket (tag). Please give these values names that match what they hold. Behaviour, the reply format and the derived values must not change.

The method that builds the join reply makes a fresh ephemeral ECDH key, `gec`. It derives an AES key from that key and the branch public key, with the request code bound in through `KatilimEki(kod)`. It then encrypts the content with `Sifrele`. That ciphertext lands in a local called `gecici`. The ciphertext is then signed together with the code, the ephemeral public key and the branch public key, and written into the JSON envelope under "c". The matching method that opens the reply reads "c" into a local that is also called `gecici`. It checks the signature through `Imzalanan`, and only after that passes the value to `Coz`.

The trouble is purely one of reading. The comment a line above talks about "yeni bir geçici anahtar", meaning the ephemeral key. The object holding that key is `gec`. So anyone scanning the code would assume `gecici` is the ephemeral key or its exported form. In fact the exported ephemeral public key is `acik`, and `gecici` is the encrypted payload. In crypto code, mixing up which bytes are the key and which are the ciphertext makes review of the signed fields much harder. I am renaming it to `sifreli`, "encrypted", in both methods so the pair reads the same on each side.

The recovery-code derivation has the same kind of problem. The key comes from `Rfc2898DeriveBytes.Pbkdf2`, and an HMAC-SHA256 of a fixed label is computed with it. The comment says this value is an etiket, a tag derived from the key rather than the key itself. Yet the local is named `etkin`, which means nothing here. Renaming it to `etiket` makes the code match the comment, and the returned tuple keeps the same hex, lower-case form.

I am keeping this to local renames and nothing more. It would be tempting to also rename the JSON field names "e", "c" and "s", or to restructure `Imzalanan`. But those are part of the reply format and the signed bytes. Changing them would break replies that are already in circulation and would change what is signed. The method names `Sifrele` and `Coz` are fine as they are. The similar naming fixes in the other classes of this sweep, such as the imza comparison and the lookup helpers, are handled in their own files.

The edge cases are about scope. I need to confirm that no other local named `sifreli` or `etiket` already exists in these methods, including inside the `using` block around the signature check. A shadowing or duplicate declaration would fail to compile. A clash in a wider scope, though, could silently bind to the wrong value. The variable feeds two places on the sealing side: the signature input, the "c" field and nothing else. On the opening side it feeds the verify call and the `Coz` call. Every one of those uses has to move to the new name, or the build breaks, which at least makes a missed spot obvious.

A test should pin down that nothing observable moves. A reply produced for a given code and branch key should still open with the matching private key and give back the original content. Changing the code or the branch key should still make the signature check fail. For the recovery derivation, a fixed code and salt should produce the same key bytes and the same tag string as before the rename.